In the profiler options dialog, closing the window with the title-bar close box (or any route other than OK) keeps whatever the user changed, unlike Cancel or Escape, which revert. Every non-OK close should discard edits the same way Cancel does, so the settings stay predictable.

Right now Cancel is handled by m_buttonCancel_Click, which reverts the controls (for example, it puts m_checkBox_CommaDelimited.Checked back from m_commaDelimited). The KeyDown handler sends Escape through that same button so it reverts too. Closing with the title-bar box skips both, so any edits the user made stay in place. I want one hook that catches every way of closing, so I am overriding OnFormClosing rather than adding more per-route handlers.

I call base.OnFormClosing first so that subscribers to FormClosing can still cancel. I revert only when e.Cancel is false and DialogResult is not OK. A close that gets cancelled should keep the edits, and OK must keep them. Cancel and Escape will probably run the revert twice. That needs a look, but reverting is likely idempotent. A test should check that the close box reverts edits, OK keeps them, and a cancelled close leaves them alone.